In the legion PvE record row, the ShowIcon method keeps the hero icon it fetches or reuses in a local variable called iconTemp. That name suggests a scratch or throwaway object. In fact the object is the live icon that gets parented under the row, scaled, given a click handler and set up for the player. Readers misjudge its lifetime because of the name. Please rename the local so it describes what the object is. Behaviour must stay exactly as it is: reuse of an existing child, the collider, the click handler, the transform setup and the naming.

ShowIcon walks the children of iconPar. When a child is named "IconPrefab(Clone)", it passes that child to GetIconByKey and keeps the result in iconTemp. If no such child is found, it asks GetIconByKey for a new icon with null. When the result is not null, it enables the BoxCollider, assigns onClickIcon through UIEventListener, reparents and resets the transform using the given scale, renames the object "IconPrefab(Clone)", and calls SetPlayerIcon with heroId and camptitle. So the variable holds the persistent icon the row shows and reuses on refresh. "Temp" misdescribes it, and that matters because the reuse-by-name logic depends on the object staying alive.

I am renaming the local to icon and leaving the logic alone. I could also restructure the loop, for example by breaking on the first match, but that would change behaviour: today every matching child is passed to GetIconByKey and the last one wins. A rename should not carry that kind of change. The else branch inside the loop stays untouched as well. I did not pick a longer name such as heroIcon, because the method also takes other IconType values and the name should not claim more than it knows. Only the local changes. Parameters, onClickIcon and the "IconPrefab(Clone)" string keep their current form.

The variable is local, so no other code can depend on its name. The only check needed is that every use inside the method is renamed, so nothing still refers to iconTemp and the method compiles. For a test, a row refreshed twice should still reuse the same child and keep its click handler and scale. That shows the behaviour is unchanged.